Every test suite that starts the server does the first-time setup call itself, each with its own request body, password, and success check. Some use EnsureSuccessStatusCode, one does not check the response, and a few test classes rely on static helpers that live on the session test class. I want one shared way to start a test as an admin or as a logged-in user. That keeps the suites consistent and means a change to the setup request is made once.

Right now `SunucuSureci` only starts the server and hands out a client with a fresh cookie container. Setup and login helpers, `Yonetici(SunucuSureci)` and `Giris(SunucuSureci, ...)`, sit as internal statics on `OturumTestleri`, and the yayin tests also call them. The KJ, takvim, medya and veri fixtures each post to /api/kurulum with their own username, display name and password. Some check the result with `.Result.EnsureSuccessStatusCode()`. `VeriOrtami` goes through its `Gonder` helper, and one yayin test builds its own `HttpClient` around a shared cookie container and ignores the response entirely.

I will move this onto the server-process class. `IlkKurulum(http, kullaniciAdi)` does setup with a fixed password and asserts OK, so the client stays in the admin session. `Yonetici()` wraps it on a new client, and `Giris(ad, sifre)` logs in on a new client. `Istemci` gains an optional `CookieContainer` parameter so the test that needs the cookies can still get a normal client. The username stays a parameter because the fixtures use different names ("admin", "yonetici"). The password can be fixed, but I should check the fixtures never log in again with their old passwords. `IlkKurulum` is async, so the synchronous constructors will call `.GetAwaiter().GetResult()`, where two of them block with `.Result` today. `MedyaOrtami` can simply await it.

Next, I'll change the call sites in `OturumTestleri`, `YayinTestleri` and the fixtures, and remove the old statics. Assertion failures inside a fixture constructor now come from xUnit's `Assert` rather than an HTTP exception, which is fine. The existing tests should keep passing unchanged. The login test, which trims and lowercases " ADMIN ", still has to work through the new `Giris`.